The demo data generator's address helper is more complicated than it needs to be. It keeps a per-province table of districts, but only Bursa is filled in. Any other province quietly gets a "Merkez" district. The demo only ever works with one province, so the lookup adds nothing and suggests a flexibility that doesn't exist. Simplify the address generation so it plainly reflects the demo's single province. The generated addresses for Bursa should look the same as they do today, and the doc comment should say honestly what the helper produces.

Right now Adres(il) looks up il in a case-insensitive Dictionary<string, string[]> named Ilceler. That dictionary has a single entry, "Bursa", mapped to six districts. When the lookup misses, the code falls back to a one-element array holding "Merkez". It then picks a random mahalle, sokak, Cad./Sok. suffix, door and flat numbers, and a district, and formats them ending in ", ilce/il". The fallback branch only serves provinces the demo never produces, so the dictionary is indirection without payoff.

I'll turn Ilceler into a flat string array of the same six Bursa districts and index it with Sayi(0, Ilceler.Length), the same way Mahalleler and Sokaklar are handled. I'll keep the il parameter because it is still printed at the end of the address, and callers probably pass it today. Changing the signature would ripple into them for no gain. The trade-off is that a caller passing a province other than Bursa would now get a Bursa district beside that province's name. I'll say this in the summary comment, marking Bursa as the demo's province, rather than guard against it. Before relying on that, I still need to confirm that every call site really passes Bursa. Dropping the dictionary also drops the StringComparer usage here; whether any using directive becomes unneeded needs a quick check.

For a test, I'd pin down that Adres("Bursa") always ends in "/Bursa" and that the district before the slash is one of the six names. The address should still match the "X Mah. Y Sok./Cad. No: n D: m" shape, with the door number drawn by Sayi(1, 120) and the flat number by Sayi(1, 25).